The Middle Atlantic device code and its platform classes carry some sloppy formatting and redundant syntax. Examples are a ToString whose return expression is split across blank lines, needless casts and fully qualified type names, and an empty-string concatenation. Tidy these so the code reads cleanly, without changing any behaviour.

In the device class, ToString currently puts `return` on the same line as the opening brace, leaves one blank line, and only then gives the expression. It works, but it reads like a mistake. I'll reformat it into a normal braced body, keeping the same expression: Name if set, otherwise "Middle Atlantic @ " plus Address. The outlet one-shot timer is built with `(double)12`. The cast adds nothing, since the literal converts to the parameter type implicitly, so I'll drop it. The 12-second value and the comment about it outlasting the 10-second hold stay exactly as they are.

The same kind of cleanup applies in the platform class. That means shortening fully qualified type names where the namespace is already imported, reusing PlatformTitle for the device name, dropping the `"" +` on DeviceId, joining a constructor call split across lines, and using pattern-matching `is` in place of a check followed by a cast. The base platform's conditional also loses its null cast. That compiles only if the target type supplies the conditional's type, which I need to confirm for this language version. None of this should change behaviour. Existing tests on ToString output and outlet timing should pass unchanged.